A comment in SoccerAgent's kick-off setup points to "line 885" for the check that starts KickLeftLong. Hard-coded line numbers go stale whenever the file is edited, so readers end up at the wrong place. The comment should describe the check by what it does, not by its line.

In the player 9 kick-off branch, the comment explains two cases. In GoalLeft, GoalRight and BeforeKickOff for the matching side, the player waits at (-2, 0) and IsKickOffDone stays true. Otherwise it is placed at the centre with its head pitched down, and clearing the flag triggers KickLeftLong once play starts. The comment finds that trigger by "line 885". Any insertion above it moves the target, and it probably no longer matches already. I'll rephrase it as "the kick-off check below". That stays true as the file changes, provided the check really comes later in the file than this comment, which I still need to confirm.

The same fault is in the comment in GoToBallBehaviour that cites "line 406" for the 0.4 m test. I'm fixing that one the same way, as "below". This is a comment-only change with no effect on behaviour, so there is nothing for a test to pin down beyond a clean build.